The indexer on BoolArray128 uses a local named `num` for the single-bit value it tests and sets. The name says nothing about what the value is. It should be renamed to show it is a bit mask, so the getter and setter read clearly and match the other bit-array types that are being cleaned up.

In the BoolArray128 indexer, the getter builds `(ulong)(1L << index)` and tests it against A when index is below 64, otherwise against B. The setter builds the same value and ORs it in or ANDs out its complement on the matching half. The local holding that value is called `num`, which hides that it is a one-bit mask. I'm renaming it to `mask` in both accessors. That is the same name I'm giving the equivalent locals in BoolArray32 and BoolArray64, so the family reads alike.

This is a rename only. The shift expression, the `index < 64` split and the set/clear logic all stay as they are. For index 64 and above, the code still relies on how the shift handles large counts. I'm not touching that behaviour here, and whether it holds is worth checking separately. Existing tests for getting and setting bits on both halves should pass unchanged.